Inside the M1553.RTEmulator namespace, the emulation-set collection code refers to its own set class through the qualified path RTEmulator.Set. That path is fragile and out of step with the cleanup of type references going on elsewhere in the project. References to the set type should resolve cleanly from within the namespace itself, with no change in behaviour.

The collection code names the set class with the qualified form RTEmulator.Set in three places: the constructor call in Add, the parameter of IndexOf, and the loop variable in the code that picks the active set and walks _RT.EmulationSets. That qualification depends on RTEmulator resolving correctly relative to M1553 and on whatever imports are in force. Elsewhere in the project there are several types called Set, so a partial path can bind to the wrong one or fail to bind at all. The code already sits inside M1553.RTEmulator, so the plain bracketed name [Set] resolves to the local class. Brackets are required because Set is a reserved word, as the function's own "As [Set]" return type already shows. I prefer this to spelling out the full namespace because it matches that existing usage.

Nothing at run time should change. Add still constructs with (_RT, Name) and appends to _ArrayList, and IndexOf still delegates to _ArrayList.IndexOf. I still need to check that no other [Set] is visible through imports that would shadow the local one. A test only needs the project to build and to confirm that Add followed by IndexOf returns the expected position, and that switching the active set still works.